The test for launching the EOS movie utility only covers a path containing a balanced pair of double quotes, which can hide argument-splitting problems. It should cover a path with a single stray quote and confirm the utility still receives one argument with the quote dropped.

The test registers a fake program under DPPConst.EOSMovieUtilityInstallConfirmKey and DPPConst.EOSMovieUtilityAssistantPathKey. It calls DSFUtility.StartEOSMovieUtility with "/images/a \"b\" MVI_0001.MP4" and expects Arguments(program) to hold exactly "/images/a b MVI_0001.MP4". Because the quotes come in a pair, a builder that strips quotes, or even one that passes them through and lets the command-line parser pair them back up, probably yields the same single argument. So the test does not tell a robust implementation from a lucky one.

A lone quote is the harder case. With the input "/images/a\" MVI_0001.MP4", a naive wrap would end the quoted region early and split the rest at the space. I am changing only the input and the expected value to "/images/a MVI_0001.MP4" as a one-element array. That pins down both that the quote is removed and that the space stays inside one argument. I am not touching DSFUtility here; whether it already passes this case still needs a look. The cleanup that deletes the program and checks that ConfirmEOSMovieUtilityInstalled returns false stays as it is.